The motor map builders in this class are inconsistent. Most entries pass the format through the shared class-level values, such as SI and N, but several still spell them out as the literals "N" and "SI". The WKC entry's address is written as 01, which reads as if it were octal. Some methods build enum lists they never use. Address parameters are named wdr in some helpers and wddr in others. Please tidy this up so the format values come from one place and the code is easier to trust and edit. The generated maps must not change.

Right now the word-block builders mix two styles. Most calls pass the format as the class-level SI or N, but the speed, accel and decel entries in both Y layouts, the velocity entry in the first Y layout, and ERR_CODE in both X layouts, pass the literal "N". MakeWd's default format is the literal "SI", not the SI value. If someone ever changes what N or SI holds, these literal call sites quietly drift away from the rest. That split is the main thing I want to remove.

There are a few smaller irritants too. The WKC entry is built with address 01. In C# that is just 1, but it looks like an octal or a typo next to the 0 used for PWR. Both Y word builders declare a `names` variable from Enum.GetValues(typeof(MotorWdY)) and never read it. The bit builders copy Enum.GetValues into an `enums` local only to loop over it once. MakeBit and MakeWdb name their address parameter `wdr`, while MakeWd and every caller use `wddr`, so the name shifts for no reason as you move between helpers.

The fix is mechanical. I swap every literal "N" for N, write the WKC address as 1, and delete the unused `names` locals. I fold the GetValues call straight into each foreach header and rename `wdr` to `wddr` in MakeBit and MakeWdb. I also thought about taking the default off MakeWd altogether and making every caller pass a format. That would touch many more lines and change the helper's shape, and the task is only about consistency. So I keep the optional parameter and just point its default at SI.

The default is the one place that needs a real check. A C# optional parameter default must be a compile-time constant. Writing `format = SI` only compiles if SI is declared const, not static readonly. I still need to look at how SI and N are declared. If SI is readonly, I either make it const or leave the default as it is. I also have to confirm the values match: N should probably equal "N" and SI "SI". If they differ, this tidy-up changes the format strings on those entries, which is a behaviour change and not a cleanup. I'll read both declarations before relying on them.

Nothing else should move. Every address offset, word count, multiplier and format string stays the same. The comments about the slot layout still describe the code, including that word offsets stay below +20, the mode byte at +12 versus +9, and ERR_CODE at +6 after torque. The only enum-related edit is moving GetValues into the foreach header, so bit ordering is unchanged. Both renames are confined to each helper's own body, so callers are unaffected. No other file needs editing.

For a test, the useful check is that the generated lists are identical before and after. For a couple of slot numbers, I would build the watch list, both Y word layouts, both X word layouts and both bit layouts. Then I'd assert each entry's Address, Name, point count, format, multiplier and format string, plus the bit and byte indexes. I'd check explicitly that WKC sits at address 1, the speed and ERR_CODE entries carry the same format as N, and an entry using the MakeWd default still gets SI's value.